When a FadeInUI object is disabled partway through its slide-down animation, the buttons that were turned off for the slide are not always turned back on. This can leave the UI unresponsive. Disabling the object should re-enable the buttons exactly when the slide turned them off and has not yet turned them back on.

Right now OnDisable decides whether to re-enable buttons by checking `disableButtonOnSlide && rectT.anchoredPosition != targetPosition`. That is a guess based on position, not on what actually happened. If the slide has disabled the buttons but the rect already sits exactly at `targetPosition` when the object is disabled, the buttons stay off. The check can also go the other way. If the slide never got as far as disabling buttons, or already re-enabled them at the end, but the position differs from the target, OnDisable calls `EnableButtons(true)` anyway. That could switch on buttons that something else meant to keep off.

I'll track the real state with a private bool. It is set right after `EnableButtons(false)` in the slide and cleared when the slide re-enables the buttons on completion. OnDisable checks the flag and clears it before re-enabling, so the buttons are restored at most once per disable. `ResetSlideDown` still runs as before. A test should disable the object mid-slide and confirm the buttons come back on, including when the rect already sits at the target. It should also confirm OnDisable does not enable buttons after the slide has completed normally.